The generated state-registration code wraps values in explicit casts that add nothing, for example around method-group delegates and values passed to the writer. These casts clutter the output and draw redundant-cast warnings. The generated code should omit them and behave exactly as it does now.

Right now the generator wraps a value in a cast to its own static type in many places. In the Hibashi registration, the lambda passed to `__registry.Method<Action<RoomEnemyPlace, HibashiEnemyState>>` returns either null or `FinishHibashiActivity`, and the method group is cast to that same Action type. Elsewhere the writer calls such as `WriteValue`, `Write`, `WriteScalar` and `WriteEnum` get casts to field types, and the `Node<T>` write and visit lambdas cast `__value` to T. Every one of these casts names the type the expression already has or, for a method group, the delegate type it is converted to anyway, so it adds nothing.

I'll drop the casts and keep each expression otherwise unchanged. The delegate case is the one to check. The conditional `null : FinishHibashiActivity` has no natural type, so it should still take the Action type from the lambda's return type through target typing. I expect that to need C# 9 or later, and the language version still needs a look. The lambda remains non-static, and null still comes back for a non-null target. A test should confirm that the generated sources compile warning-free and that saved state round-trips byte-for-byte as before.